The app keeps rendering live wallpapers at full effort no matter how the machine is powered. On a laptop running on battery, or with battery saver on, that drains power for something cosmetic. The app should be able to tell when the machine is off mains power so it can pause or ease off the wallpaper.

This static class currently declares only a few calls. It can get process memory counters, process times and token elevation, and close handles. Nothing in it reports how the machine is powered. I am also adding foreground-window, monitor and desktop-layer helpers in other classes so wallpaper playback can react to its surroundings, and power source is the remaining missing input. I will use the Win32 GetSystemPowerStatus call directly rather than the WinForms power-status wrapper or WMI. That keeps this native layer dependency-free and matches how the other imports here are written.

The struct has to match the native layout exactly. It holds four bytes (AC line status, battery flag, battery percent, system status flag) followed by two 32-bit lifetimes, and sequential layout gives 12 bytes with no padding. I type the lifetimes as int, so the unknown value comes back as -1. ACLineStatus and BatteryLifePercent use 255 for unknown. A desktop without a battery should report AC online, and the caller has to treat unknown as "don't pause". SystemStatusFlag signals battery saver. The consumer that decides to pause still needs writing and probably polls this. A test should pin the marshalled size at 12 and check that the call succeeds and returns one of the documented line-status values.